The GUI project folder has been renamed from its numbered name "007_ElleniaPawnshopGui" to "Ellenia.Pawnshop.Gui". The client tests still look for templates under the old name. They fail to find the Templates folder and cannot run. They should find the .docx templates under the new name.

TemplatePath starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories. It stops at the first one that holds a "007_ElleniaPawnshopGui/Templates" folder, asserts that it found one, and returns the template's .docx path inside it. Once the project folder carries the name Ellenia.Pawnshop.Gui, no ancestor matches. The loop runs out to a null dir and Assert.NotNull fails, so every test that loads a template breaks. The fix is to use "Ellenia.Pawnshop.Gui" both in the search condition and in the returned path. The two must stay in step, or the search succeeds and then points at a folder that does not exist. I am keeping the upward search instead of a fixed relative path, because it copes with whatever output layout the build uses.

The same rename touches doc comments elsewhere that cite projects by their old numbers, such as 004, 006, 008, 009 and 001. Those comments should name the projects by their new names. Any other hard-coded folder paths to the old numbered projects probably need a look as well. The existing template tests are the check: they should find and open the templates again.